New records created on the device, such as announcements, walls, contacts, companies, tasks, requests and approvals, get a temporary local id based on how many rows are stored. That id can match a row that already exists and overwrite or confuse it. New records need a temporary id that no stored row uses.

Today a new object with a negative Id_obj gets the id PrilatixRepository.Count<T>() + 123456 and, except for Approval, is marked New. A row count says nothing about which ids are taken. Server ids are sparse, and earlier temporary ids already sit above 123456, so with 4 rows, one of them 123460, the next new record also gets 123460 and clashes. I want to base the id on the highest stored id instead, through a MaxId<T>() on the repository. Adding a positive offset to the maximum always gives a value above every stored id, so it cannot hit an existing row. I am keeping the offset rather than using max + 1 so the existing +123456 pattern and the +2 stepping from the last new row in the edit buffer stay as they are.

The same pattern appears across many view models, for Announcement, Wall, Contact, Company, Task, Request, Approval, CmdbCi and the used-material documents, so every call site and its comment has to move together. One edge case still needs a check: MaxId on an empty table should probably return 0 so the first id stays 123456. A test should store ids such as 1 and 123460 and check that the new id is greater than 123460, and that an empty store gives 123456.